When claiming or enabling an OPOS cash drawer fails, the device stays open and is never tracked, so later attempts to use it run into trouble. Also, opening the drawer reports success even when the kick-out fails. Failed setup should leave the drawer closed, and the open call should report the real outcome.

Right now the init path creates the cash drawer instance, calls Open(), then Claim(1000) and sets DeviceEnabled. Claim can throw once its 1000 ms wait runs out, and enabling can throw too. In either case the exception leaves the method before the drawer is stored in MyOposCashDrawers. The device object stays open with nothing pointing at it, so nobody ever closes it. The fix is to wrap the claim and enable steps. On failure I call Close() and rethrow the original exception, so callers see the same error as before. Close() gets its own try/catch because a failed close must not hide the real cause.

Separately, the open-drawer path calls KickOutOPOS() and then returns true no matter what. I'll return its result instead. That assumes KickOutOPOS returns a bool, which I should check. Tests should cover a Claim that throws, checking that Close is called and the exception still reaches the caller, and a kick-out that fails, checking that the open call returns false.